The ambience test, which checks for the bell, the knock and the Morse light's flashes, is slow and clumsy. It rebuilds an ever-growing string on every one of its 360 steps and scans each step's output twice. It should check exactly the same things, but more cheaply and more clearly.

Right now AmbienceRingsKnocksAndBlinks appends every step's Play("wait 0.1", "show") result onto a local string. Over 360 iterations that copies the growing text again and again, so the cost grows quadratically. It also calls Contains for the MorseCodeLight marker twice per step: once to count rising edges and once to set lit. The flash counting only needs one boolean per step, so I take that once and compare it with lit.

For the bell and door assertions I don't need my own copy of the text. The test base probably already gathers everything Play writes in its output buffer, so I read output.ToString() once after the loop. I still need to confirm that this buffer holds every step's text and is not cleared between Play calls. If it is cleared, the "sound bell" and "sound door" checks would miss early steps. The edge-counting logic must behave as before: a flash counts only on an off-to-on change. The existing assertions stay as they are.